TouchScreenEntityButton is hard to read and maintain because several locals carry meaningless names such as num, num2, num3, num4 and text2. This affects the location-id setter, the bottom-caption markup that shows stock and price, and the caption drawing in OnDraw. Anyone changing the stock display or the caption layout has to work out what each variable means before touching it. I want these locals to have names that say what they hold. Behaviour must not change: the same availability figure, markup text, sensitivity, margins, positions and ellipsizing as today.

The class has three places where the locals say nothing about their purpose. In the location-id setter, num and num2 are the current and incoming nullable ids. They feed a null-aware equality test, and the value is stored only when it changes. In the markup-building code, text2 holds the rounded stock string and num holds the availability for the item at the current location, reduced by this order's Quantity minus OriginalQuantity. In OnDraw, num is the caption height, num2 is the width after clamping when the text overflows, and num3 and num4 are the x and y where the layout is placed.

None of this is a bug. The trouble is that the comments already explain each value ("The caption height is 6/31 of (height − 10)…", "The width is clamped only when the text overflows…") while the code still says num. So the fix is to rename, not to rework: oldLocationId and newLocationId in the setter, available and stockText in the markup code, and captionHeight, clampedWidth, textX and textY in OnDraw. I'm leaving text as it is for now. It holds the formatted price, and renaming it would touch more branches than this change needs. That choice is worth a second look later.

A broader cleanup is possible. I could replace the GetValueOrDefault/HasValue comparison with a plain == on the nullable longs, or turn string.Concat over an array into interpolation. I'm not doing either. The nullable comparison already has the semantics the comment describes, and rewriting the expression invites mistakes in a change that should be purely mechanical. Keeping every expression token-for-token apart from the names makes the change easy to review.

Edge cases sit in the scopes. The markup code already declares a local called locationId inside the if block, next to the field this.locationId, so I must not pick a name that collides with it. OnDraw already has maxWidth, sizeI, color and rectColor, so captionHeight, clampedWidth, textX and textY are free. The same num is used in several expressions: the bottom margin, the FitSizeMarkup call, and the textY calculation, which uses it twice. Every use has to be renamed or the code won't compile. Worse, a missed use could bind to some other num in scope, so I'll check that no outer variable of that name exists. The lambdas inside the availability sum use x and this.item and don't capture num, so they stay valid. The Sensitive assignment has to test available > 0.0 with the same strict comparison.

Nothing outside this file should need changes, because these are all method-scoped locals. The public property setter's signature stays the same. I should still confirm that no partial declaration or generated code refers to these names. That seems unlikely for locals, but it costs nothing to check.

For tests, the goal is to pin down that behaviour is unchanged. Setting the location id to the same value, including null to null, must not trigger the Item-type refresh path, and null to 0 must count as a change. For a manual-production item whose availability is 10, with an order line of quantity 3 and original quantity 1, the markup should still read something like "8xpcs 4.50" and the button should stay sensitive. Zero or negative availability should disable the button. For drawing, a snapshot or a layout check on a 134-high button should still give a caption height of 24. Overflowing text should still clamp to maxWidth with end ellipsizing.